Rules built for a caller's auth id are cached, but later lookups with that same auth id miss the cache and reload the rule from the database each time. Only callers passing "0" ever get a cache hit. Cached rules should match the auth id they were created for.

The lookup code walks RuleList looking for a rule with a matching billId and m_authId. On a miss it calls CreateRule(ruleId, m_authId) and appends the result. Inside CreateRule, the new AppSignRule gets billId from ruleId and beginDate, endDate, counts and more from the query, but m_authId is never assigned, so it keeps its default "0". The existing comment says as much. Every caller with a non-"0" auth id therefore misses, reloads from the database, and adds another copy to RuleList, so the list probably grows without bound for those callers.

The fix is to set rule.m_authId = m_authId right where billId is set in CreateRule, and to rewrite the comment at the call site to match. I could instead change the lookup to ignore auth id, but the comparison is there on purpose, so I would rather make stored rules honour it. A test should create a rule with a non-"0" auth id and check that a second lookup returns the cached instance without another query. It should also check that a different auth id still gets its own rule.